The test harness still finds the service manager's build output under the numbered folder "013_PelvotraM1GatewayManager". The project folders are being renamed to their assembly-style names, so the manager tests would no longer find the build to copy. Point them at the renamed folder, and drop the stale number from the doc comment.

ManagerHost's static constructor ensures a display, then takes the build folder as Programs.Root plus "013_PelvotraM1GatewayManager\bin\Debug". It copies every file from there into a fresh temp folder and runs the window from that copy. Once the project folder is called "Pelvotra.M1.Gateway.Manager", Directory.GetFiles on the old path fails inside a static constructor. Every manager test then dies with a type-initialization error instead of a clear message. The fix is to change the one folder segment to the new name and keep "bin", "Debug" and the copy logic the same. The "(013)" tag in the summary refers to the old numbering, so I remove it too.

The same rename affects other harness classes: the CLI and watchdog paths in Programs, the GPRS server, message server, WebComm and the client's release file. All of those need the matching fix, along with any other file that still uses a numbered folder name. A quick check is that the manager tests get past static initialization and find the copied executable.